When the scene unloads or play mode stops, the NPC event master can be destroyed before the NPC event listeners are. Each listener's teardown then throws a null reference error. Listener teardown should succeed quietly whatever order Unity destroys the objects in.

Right now `NPCEventListener.OnDestroy` reaches through `NPCEventMaster.Instance` and removes its three handlers: `OnNPCSpawned`, `OnNPCDamaged` and `OnNPCDied`. It assumes the master is still alive. Unity does not promise any destroy order at scene teardown. If the master goes first, `Instance` is probably null, or a destroyed object that compares equal to null. The unsubscribe then throws.

The fix is to check `Instance != null` before unsubscribing. If there is no master, there are no delegates left holding the listener, so skipping the work loses nothing. I'll update the comment to say so. Using Unity's overloaded `!=` rather than `?.` matters here, because `?.` skips the destroyed-object check. I still need to confirm that the master's `Instance` really becomes null or destroyed when it is torn down.

A test should destroy the master first, then the listener, and expect no exception. It should also show that normal teardown, with the master alive, still removes all three handlers.